The screen that builds field editors at run time creates its title and editor fonts using the bare type name Font. Once a project type of the same simple name, a standard-fonts helper, becomes visible there, these lines no longer compile. The screen must build again and keep its current fonts.

AddTitle builds a LabelTitleEx with a new Tahoma 8 bold font. The editor-building method makes an Arial 8 font for every field, before it checks whether m_nType is UNKNOWN. Both write just Font, which today resolves to System.Drawing.Font. The new helper class is also called Font and is static. If its namespace is in scope for this file (probably through a using directive, which still needs a look), the simple name becomes ambiguous or binds to the static class. Either way the new expressions fail to compile.

I could add a using alias at the top of the file. Instead I will fully qualify System.Drawing.Font at the two sites. That matches the parallel file that gets the same fix and does not depend on how the usings are ordered.

I won't switch to the helper's shared standard font. It is Tahoma 9 bold and must not be disposed, so using it would change how these controls look.

Other files that create fonts by the bare name need the same treatment. A check should confirm that the project builds and that the title still uses Tahoma 8 bold and the editors Arial 8.